The payment options page no longer builds against the shared portal definitions in Renvivik.Common.SynComPort. Its import of PortalGlobal fails, and the tab enum it asks for has no PaymentListing member. The page should build again and still show the configured top help HTML for the payments tab.

The page imports Renvivik.Common.SynComPort.PortalGlobal with a plain using directive and then writes PortalTabsEnum.PaymentListing unqualified. Other pages write PortalGlobal.PortalTabsEnum, so PortalGlobal is probably a type and not a namespace. A plain using cannot import a type. A using static directive can, and it brings in its nested enums. I could instead qualify every reference as PortalGlobal.PortalTabsEnum, as the other pages do. But using static keeps the page's unqualified names working, and other code in this file probably relies on them too. That still needs a look. PaymentListing is gone from the enum, and Payments is the member that matches this page. I should check that VisualManager.GetTopHTML keys its stored content by that tab value, so the page still shows the right admin-configured HTML.

Other pages need the same treatment: Absences, Docs, Electives, TimeTable and the rest. ExceptionManager also moves to SynComPortSessionManager. A test should pin down that the page compiles. It should also check that when payment options exist, customHTMLTopLiteral gets the Payments tab's top HTML and the repeater binds. The early-return path that hides placeholderContent stays as it is.